Localized text never shows up. Lookups that should read strings from the language resource DLL come back empty, so the English table is used instead, and the path with no English default can fail outright. I want both lookups to return the text the resource DLL actually holds, so users see the translated UI whenever a resource DLL is loaded.

Right now the shared `stringBuffer` is a .NET `string` made of spaces, and it is passed to `Win32Api.SysDefLoadString` as an `LPTStr` string parameter. A managed string is immutable, and a string parameter marshals in only. Whatever the native side writes never reaches our buffer in a dependable way. Afterwards `stringBuffer.IndexOf('\0')` most likely returns -1, and `Substring` throws. In the first lookup the catch swallows that and leaves `strString` empty, which is why the English table always wins. The second lookup, near the `xmalTextHash` path, has no fallback, so it probably fails harder and needs a look.

Changing the buffer to a `StringBuilder` with capacity `BufferSize` is the standard pattern for a native out-buffer. The marshaler copies the characters back up to the terminator, so `ToString()` replaces the manual search for `'\0'`. The P/Invoke declaration in the Win32Api file has to take a `StringBuilder` as well. Keeping one shared buffer is fine, because the builder's contents are replaced on return. When `copiedString` is 0, `strString` stays as it was. A test should load a known id from a localized DLL and expect the translated text. It should also load a long string and then a shorter one, to confirm nothing is left over from the first.